The DAO code casts the result of ExecuteReader to IDataReader in several places, and that method already returns an IDataReader. The redundant casts add noise and may draw analyzer warnings. They should go, with query behaviour staying exactly the same.

Each DAO method here builds a command, fills its parameters through _daoImpl.PopulateIDbDataParameter, and adds them with AddRange. It then assigns (IDataReader)cmd.ExecuteReader() to rs. The cast does nothing if cmd is typed as an IDbCommand, because ExecuteReader there already returns an IDataReader. I still need to confirm the declared type of cmd and statement in each method. If any of them is a concrete provider command, dropping the cast still compiles, since the provider reader implements IDataReader and rs is typed as IDataReader. The single-Read lookup by SUP_NBR and VEH_ID, and the loop over the START_DT/END_DT range, stay as they are.

The same pattern shows up in other DAO files, such as the fltype query that assigns from statement. So I am removing the cast everywhere in one sweep rather than file by file, and I'll search for any casts I missed. This is purely a compile-level cleanup, so no new tests are needed. The existing DAO tests only need to keep passing, which shows reader handling and row-to-dto mapping are unchanged.